The core utilities, logger and shared models now live under the JalleRen namespaces instead of Lecture, so OssApi no longer builds against them. OssApi should reference the relocated types, like the other ApiHub APIs, so the project compiles again.

OssApi sits in namespace Lecture.ApiHub and imports Lecture.Logger and Lecture.Model. Its constructor and GetInstance take Core.Util.RestSharpUtil, a partial name that the compiler resolves through the enclosing Lecture namespace to Lecture.Core.Util. Now that RestSharpUtil, the logger and the model types have moved under JalleRen, those references break. I can't keep the short Core.Util form, because inside Lecture.ApiHub it still binds to Lecture.Core, which probably still exists: ApiClientHelper keeps a using for it. So I fully qualify the parameter as JalleRen.Core.Util.RestSharpUtil, matching ApiBase's other subclasses.

I also swap the usings to JalleRen.Logger and JalleRen.Model, and add JalleRen.Core.Model.Result, probably for the result types OssApi returns. Lecture.Model.Document is still used elsewhere, so I need to check that OssApi needs nothing left under Lecture.Model. The class's own namespace stays Lecture.ApiHub, and GetInstance keeps its lazy singleton. The check that matters is a clean build, with OssApi constructed from the same RestSharpUtil that ApiClient receives.